The DataPresenter calculation references mis-handle three things today. A field reference compares the wrong object when it checks whether it contains a cell reference. A proper-subset check falls back to the plain containment test. Creating a reference relative to a reference that has no DataPresenter base throws a null reference exception instead of returning cleanly. Formula dependency tracking should give correct answers in all three cases and should not crash.

In the containment and subset logic, the branch that tests `this is FieldReference` under `thisBase is CellReference` casts `refBase` to `CellReference` and reads its `FieldContext`. That is the other reference, not this one. So the comparison against `((FieldReference)this).Field` is made on the wrong object. If `refBase` is not a cell reference the cast probably throws. I'll cast `thisBase` instead, since that is the object the type check guards. The method also takes an `isProperSubset` flag, yet its final fallback always calls `base.ContainsReference`. That quietly turns a proper-subset query into a containment query. I'll have it call `base.IsSubsetReference` when `isProperSubset` is set and keep `ContainsReference` otherwise.

In the relative-reference routine, `fromBase` and `toBase` come from an `as` cast and can be null. When the reference is not a `RefUnAnchored`, their `ParsedReference` is read before the existing null check, so it crashes. I'll guard those reads so the parsers become null. Then the existing check on `fromBase == null || toBase == null || fromParser == null || toParser == null` handles the case as it already does for the other null combinations. That is simpler than reordering the checks. Tests should cover three things. A field reference should match a cell in its own field. A proper-subset query should answer differently from a containment query on the fallback path. A non-DataPresenter from or to reference should not throw.